The user profile screen no longer builds against the reworked shared APIs. The item inventory, the world helpers, the timer service and the character accessor have been renamed or reshaped, and this handler still calls the old entry points: the item and gold change subscriptions, the generic atlas getter, the "timer ready" check, the player accessor and the temp-object loader. The profile screen must compile and behave as before. It should refresh when inventory changes, show item icons, close instead of attacking while the fight timer is busy, block attacks below 1 gold, and open the friends and chat dialogs.

Today the profile handler subscribes HandlerItemChanged to ItemInventory's item-changed and gold-changed events on setup and removes both in OnDestroy. It relies on delegates comparing by target and method, so a fresh EventHandler works for removal. It draws each item as a UISprite from World.GetAtlas() with an "i_" prefix on the texture name. OnAttackClick destroys the profile when !IsTimerReady(ETimer.fight_timer) and shows dialog 21 when World.GetPlayer().GetGold() is below 1. The friends and chat buttons open their prefabs through World.LoadAndInstantiateTempObject. Every one of these entry points has moved in the shared code, so the file fails to compile.

The inventory now exposes AddBoostsChanged and RemoveBoostsChanged, plus AddPotionsChanged and RemovePotionsChanged, as static wrappers over its boostsChanged and potionsChanged events. I want the same single handler on both, added in setup and removed in OnDestroy with matching pairs. If the pairs don't mirror each other, the static events keep calling a destroyed component. I still need to confirm these two events actually fire for the changes the profile view cares about, and that nothing else is expected to hook an item or gold event here. The other consumers point the same way: the tavern handler moves to World.GetCharacter() and World.CreateDialog, and the event window code moves to GetHudHandler() and ev.Data.

The timer check needs the most care. The tavern code replaces IsTimerReady with !IsTimerRunning, which implies "running" is meant as the complement of "ready". So the profile's !IsTimerReady becomes IsTimerRunning(ETimer.fight_timer). I should verify in the timer service that a timer that was never started or has just expired counts as not running. Otherwise the profile would close and block attacks it used to allow, or the reverse.

The rest are straight swaps with the same arguments. World.GetCharacter().GetGold() keeps the < 1 threshold. World.GetIconAtlas() keeps the "i_" sprite prefix, and I should check that atlas holds those icon sprites. World.CreateDialogSnapped keeps the holder from ScreenOptions and the two true flags, and the null check after it stays. I could add local shims with the old names, but that would keep two vocabularies alive while every other caller is moving. Adopting the new names directly is cleaner.

A test should pin down a few behaviours. With the fight timer running, attack destroys the profile and starts nothing. With it stopped and gold at 0, dialog 21 appears. Destroying the profile and then raising a boost or potion change must not reach the dead handler. Item icons should resolve from the icon atlas under "i_" names. The friends and chat buttons should still open their dialogs under the expected holders.